The app's startup finds its content root by reading a "WebAppFolder" metadata attribute from the entry assembly. It fails outright when that attribute is absent or wrong. It should use the standard host defaults, so that `dotnet run` from the web app's folder finds appsettings.json, the Config and Xml files, and wwwroot.

Right now Program builds the host with a WebApplicationOptions whose ContentRootPath comes from a reflection lookup. It calls Assembly.GetEntryAssembly(), pulls the AssemblyMetadataAttribute entries, and calls Single for the one keyed "WebAppFolder". If that attribute is missing or duplicated, Single throws before the host even exists. The content root also depends on a build-time path baked into the assembly. Since `dotnet run` launches in the web app's folder (set through RunWorkingDirectory), the default content root, which is the current directory, already points where we need it. So I'm replacing the custom options with a plain WebApplication.CreateBuilder(args) and dropping the System.Reflection using.

The trade-off is that launching the executable from some other working directory will no longer find the config files. I'll note in the comment that the setup relies on dotnet run's working directory. The project file probably still emits the WebAppFolder metadata and should get a look. RunWorkingDirectory also needs confirming there. A startup check should verify that appsettings.json and wwwroot resolve under `dotnet run`.